Two problems with the item and stock event screens. On a device whose culture uses a comma as the decimal separator (German, for example), server stock quantities such as "1.500" come out wrong or as zero on the stock events page. They should read the same on every culture. Separately, opening an item fails if the stored EntityTypes setting lacks the count stock event type. The item should open normally and report no error.

Stock event lines carry quantities as strings. When the integer parse fails, the fallback calls float.Parse, which uses the current culture. Under de-DE, "1.500" does not mean one and a half. "21.500" probably parses as 21500, or the parse fails, and then current stays at 0 while delta keeps its parsed value. The server always sends a dot, so I pass CultureInfo.InvariantCulture to both float.Parse calls and keep the existing truncation toward zero. The second problem is in the constructor that reads the EntityTypes dictionary. It indexes mTypes["StockEvent.StockEvent.CountStockEvent"] directly, so a missing key throws KeyNotFoundException and the item never opens. I switch to GetValueOrDefault, using the current mCountEventType as the fallback, so the default type id survives. I do not wrap the lookup in a try/catch, because that would also hide real errors.

For the tests, I set the Nordlys 7005 event line to "1.500" and "21.500", switch DefaultThreadCurrentCulture to de-DE, and restore it in a finally block. I then open Kaffe's stock events and expect "10090 | Retur fra kunde | 1 | -> | 21". For the second test, I remove the key from the saved setting through SettingService, open Kaffe, and assert that "Kaffe 500 g" shows and Host.Errors is empty. Other parse calls elsewhere may share the culture issue and probably need a look.